The grid pagers show the wrong page total and summary. The count they get is only the number of rows on the current page, not how many rows the query matches overall. The pager should reflect the full matching total so that users can page through all the data.

In this shared generic grid loader, the data comes from GetGenericService(serviceScope).Get() with AppendQuery(args.Filter, args.Skip, args.Top, args.OrderBy). Then ToCollectionAsync(true) runs it, and Count is set from collection1.Count. That is only the size of the page that came back, so it is capped by Top. The pager then thinks there is just one page of data. The call already passes true. This probably asks the service for an inline count, which the collection would carry as a total. So I can take the TotalCount of the collection, cast it to CountedCollection<TItem>, instead of running a second count query. TotalCount is nullable, so GetValueOrDefault gives 0 when the server sends no count. It is cast to int for Count. The cast will throw if the runtime type is ever something else, which still needs a look. The deferment, gas deferment and availability grids have the same bug. Where they call ToCollectionAsync() without true, they need the flag too. A test should pin down that with Top smaller than the number of matching rows, Count equals the total and not the page size.